The goods-group picker starts with the caller's groups checked only when a separate flag is passed, so callers that hand over a table of groups can still get a tree with nothing checked. The dialog also has no title saying it is only for choosing groups. Its buttons and layout do not match the other forms in the application. The picker should always check the groups it is given and, in group-selection mode, show a title saying so. The caller should get back exactly the groups that were checked when OK was pressed.

Today the constructor always turns on check boxes, but it assigns the given table to `SelectThoseGroups` only when `checkGivenGroups` is true. `OnLoad` sets the tree's `DataSource` to `BaseObjects.GoodsGroup`. `SelectedCheckedGroups` is a property that asks the control for its checked groups every time it is read, so the caller reads it after the dialog has closed. OK and Cancel are plain buttons in a bottom `FlowLayoutPanel`, and `AcceptButton` points at OK. OK closes the dialog simply because its `DialogResult` is OK.

I will rename the first parameter to `selectGroupsOnly`, because it now only switches the title to "انتخاب گروه ها". The given table goes to `SelectThoseGroups` every time. I still need to check that the user control handles a null table, since callers used to pass null safely with the flag off. The tree is filled in a `Load` handler through the control's `Refresh(BaseObjects.GoodsGroup)`. Because `SelectThoseGroups` is set before that call, the control has to apply the checks when it loads its data, and I need to confirm it does. OK gets a click handler that saves the checked groups into a property with a private setter, then sets `DialogResult` and closes. The caller then reads a stored value instead of querying a hidden control. The designer switches to `MyJanusButtonUserControl` buttons and an anchored layout, with the Cancel button's `DialogResult` set to Cancel.

After Cancel, `SelectedCheckedGroups` stays null, and callers probably need a look to make sure they only read it after OK. A test should show that the given groups are checked when the form opens, whatever the first argument is. It should also show that OK returns exactly the checked set and that Cancel leaves the property null.